Code that holds an ordered dictionary only through its interface can read a snapshot of the item layout, but it cannot change that layout. It cannot create, rename, remove or move groups, move items between groups, or put back an earlier layout. This is needed so that generic callers, such as undo of tree edits, can rearrange and restore the order and grouping of any model collection without knowing its concrete type.

Today the interface exposes Keys, ContainsKey and GetItemLayoutSnapshot. A caller can capture the layout but has no generic way to write it back or edit groups. The concrete class already has SetItemLayout and a CreateGroup that takes an explicit group id, parent group and index. I plan to add the rest of the grouping operations to the interface: renaming, removing and moving groups, and moving items to a target group at an index. I also add a CreateGroup overload that creates the id itself and returns it, for callers that have none yet. The explicit-id overload stays so an undo or replay can recreate a group with the same id.

RestoreItemLayout only forwards to SetItemLayout, but the name makes undo call sites read more clearly. Every implementer of the interface now has to provide all of these members, so I still need to check other implementers. A test should check that a snapshot followed by RestoreItemLayout gives back the same layout, and that the id-generating CreateGroup returns an id that the other group operations accept.